The database helper exposes its connection factory under the misspelled name GetNewConection, and every data service calls it by that name. The typo makes the API awkward to find and easy to mistype. The method should be correctly spelled, with all callers updated, and behaviour left unchanged.

Today HISDBConfig.GetNewConection builds a fresh SqlConnection from the connection string in AppSettings, and GetConnection simply forwards to it. Data service methods such as GetMedicine and GetCommonUsage open their connections through the misspelled name inside using blocks before calling SqlHelper.FillDataset. Nothing is broken at runtime. The problem is purely the name, which keeps spreading as new callers copy it.

I could add a correctly spelled method and keep the old one as an obsolete forwarder. That would only preserve the typo, and the callers appear to live in the same solution, so I'm renaming outright. That means updating GetConnection and every call site in the data services: medicine, common usage, prescriptions, doctors, and probably others I still need to search for. Any missed caller stops compiling, so a clean build is the real check. A test only needs to confirm that the renamed method still returns a SqlConnection configured from the same AppSettings key.